The display tests build a three-frame clip under the made-up class name "CLIP", and that literal is repeated in each test that loads it. The fixture should instead use the name of an animation the document really has, so the tests exercise a realistic symbol. The tests should also stay in step with the fixture if that name changes again.

Today the fixture document declares the third symbol with theClass="CLIP". MovieClipShowsTheChildrenOfEachFrame, the title-text language test, and ShapesAndTextFieldsAreFoundInTheTree each call Documents.Load<MovieClip>("CLIP") with their own copy of the string. No animation in the document is called CLIP, so the fixture drifts from real content. If I rename only the symbol, every test that still passes "CLIP" breaks, and the name can drift again later. I'll add a public const Clip = "UI_POPUPCOMPLETEGAME" on Documents with a short doc comment. The XML will concatenate it into the Symbol's theClass, and each test will pass Documents.Clip. Keeping the literal only in the tests, or only in the XML, is the duplication I want to get rid of.

The assertions stay as they are: three totalFrames, currentFrame 1, width 200, the title child's text, and a single shape with idInSpriteCollection 2. They should pass unchanged, because only the class name moves. Any other test or helper that still loads "CLIP" by literal needs a look too. Separately, the flash manager's startup moves from Start into Update behind a main null check. That way a manager with no main yet runs nothing, probably so that test scenes can host it safely.